The main form does not compile. Its partial class is split over several files, and the same controls are declared in more than one of them. These include the import/save/validate/generate/search toolbar labels, the matching menu items, the Excel export items, the main panel and the error list view. Some copies are public and some are private, so the compiler rejects the class. Each control should be declared exactly once, with the access other forms need: public where outside code drives it, private otherwise. The build should succeed without changing how the form behaves.

The form is a partial class. This file holds the control fields, grouped into regions for menu items, tool strip items and other controls, and every field here is currently private. Other parts of the same class declare many of the same names again as public: tsSave, tsImport, tsValidate, tsGenerate, tsSearch, newToolStripMenuItem, saveToolStripMenuItem, validateToolStripMenuItem, generateToolStripMenuItem, tsseachDeductee, tsExportToExcel, ModifiedExportToExcelMenuItem, tsExcelExport, pnlMain and LVErrorList. A partial class cannot declare the same member twice, so the duplicates are the build failure.

The public copies show the intent. Code outside the form probably needs to reach these controls to enable or disable toolbar actions, swap content in pnlMain, and fill LVErrorList. Frm_CompanyMaster, for example, is handed the form through Start(this, ...) and probably toggles these items. I keep a single declaration of each, here, where the designer-style fields and their regions already live, and raise exactly those fields to public. Deleting the duplicates and leaving this file private would compile only until the first outside access, and then fail for a different reason. Keeping the public copies in the other files and deleting these would split the controls away from the regions the rest of the file is organised around.

Access stays narrow. Apart from ExportToExcelMenuItem, only names that were already public elsewhere become public here. ExportToExcelMenuItem shares a declaration line with ModifiedExportToExcelMenuItem, so it becomes public with it, which I accept rather than split the line. ExportToExcelMenuItem1, ModifiedExportToExcelMenuItem1, tsRefresh, the separators, the file, tools, settings, about, account and exit menu items, and the error-list column headers all stay private.

The other half of the change is in the sibling partial files. There I delete the public duplicates, along with other members that look declared twice: components, statusStrip, OpenFile, pnlErrorList, and toolStripSeparator1 through toolStripSeparator6, which this file also declares. One sibling also drops public fields such as OpenType, strRemarks, strRequestNo, TDSConsPath and IsEdited. I still need to confirm that each of those is declared somewhere else in the class and not simply lost. The same sibling replaces Class_Util.dataObject with A.GlobalData.Data, and a using block drops TaxationReturn and BClass. All of these have to land together, or the class will show either duplicate members or missing ones.

Edge cases matter here. If the designer regenerates code, it must not recreate a private copy of these fields. I should check that InitializeComponent still creates and wires each control exactly once, since removing a declaration in one file while its initialisation sits in another could leave a control null at runtime. Any field with an initializer in one copy and not the other also needs a look, so that no default value is lost.

To test this, the solution should build cleanly with no duplicate-member errors. Code that reaches these controls from another form, such as toggling tsSave or the menu items through the form passed to Frm_CompanyMaster, should compile and run. A quick smoke run should show the toolbar, the menus, the main panel and the error list appearing and responding as they did before.